The per-player counts of diplomatic relationships go negative. Every pair of players starts at DR_None, so the first change away from it drops the DR_None count below zero. Counts should never go below zero, and the count for an actual relationship, such as being at war, should stay correct.

When a relationship changes, the code loops over both players. Each side's AGameData gets -1 on the count for the previous relationship and +1 on the count for the new one, keyed by cDiplomaticRelationshipCountRoot plus the enum value. Nothing ever seeds a DR_None count for each pair, so the first move from DR_None to something else pushes that count to -1. I could seed DR_None with the number of other players at setup, but that depends on knowing the player count early and keeping it right. The simpler fix is to not count DR_None at all: skip the decrement when prev is DR_None and the increment when the new relationship is DR_None. The per-pair relationship value and the war/peace bookkeeping stay as they are.

A change back to DR_None then only lowers the old count. The test that declares war through the city flow should check that the other side's war count is 1, and that every enum's count on the declaring side is at least zero. The movement test's war-count assertion moves into that test.